The File Open path has no test covering what a user sees on a first run. The example files should be copied into the user's stellarLink Docs folder, and picking a parameter file should open it. The title and the parameter grid should show its contents. A regression in that flow would go unnoticed today.

The nearby tests drive frmMain through the Ui and Main helpers. None of them exercises the File Open path, and that path is probably tied to a first-install check: a "newInstall1" value under the form's regKey probably decides whether the bundled examples get copied into Personal\stellarLink\Docs. I'll set that value to "0.0.0.0" in the registry so the form treats the run as a new install. Then I click smiParameters and answer the open dialog through Ui.WithDialogs. I pick the dialog's editable combo box by its DropDown style rather than by name, since the dialog's controls have no stable names, type the full path to SR55\SYNERGY.csv, and press Open.

The test should pin down three outcomes. The first is the copy itself, checked with a file from a different example folder, SR35\AGILITY.LOG, so it proves the whole set was copied and not just the chosen file. The second is that the window title ends with "SR55". The third is that the first Name cell in dgvParams reads "Motor Current", which proves the CSV was parsed into the grid. Only this test file changes.